The attachment helpers (ReadAttachment, WriteAttachment, DeleteAttachment), the multi-statement Execute routine and the "ok"-result check each build their own SQLite command. Several of those commands are never disposed, and each method does its own locking, so database access is handled inconsistently across the class. All of these should go through the class's single common query path, so that every statement is run, parameterised, locked and cleaned up the same way. Behaviour seen by callers should not change: reads, writes, deletes and the check return what they return today.

Today a private Command helper creates a SqliteCommand on the shared connection, binds the id as @id and hands the command back. ReadAttachment, WriteAttachment and DeleteAttachment call it inside lock (_lock), and none of them dispose the command. Execute and the check method create commands inline with using blocks. The check runs ExecuteScalar and returns true when the result is null or equals "ok". The class already has a Query method that returns rows as a list of dictionaries keyed by column name. Before I rely on it I need to confirm two things: that it binds extra arguments positionally as @p0, @p1 and so on, and that it takes _lock and disposes its command. If it does, routing everything through it removes the leaks and the duplicated locking. Then Command has no callers and can go.

ReadAttachment becomes a Query call with id as @p0. It takes the "data" column of the first row as byte[]. If no row comes back, data is null and size is 0. A NULL column value also yields null through the as cast, so that case needs no separate handling. WriteAttachment passes id and data as @p0 and @p1. I should check how Query binds a null data value. Execute keeps its own lock around the loop so the batch stays atomic with respect to other callers. Monitor locks are reentrant, so a lock inside Query on the same thread does not deadlock. The check now treats an empty result, or a first row containing the value "ok", as success. This is the closest row-based equivalent of the scalar test, and the existing catch still handles failures.

Tests should cover these cases:
- A write followed by a read returns the same bytes and correct size.
- Reading an unknown id gives null and 0.
- A delete makes a later read return null.
- WriteAttachment on an existing id replaces the stored data.
- The check returns true on a healthy database.
- Many calls in a row work without errors.